The running-effects test builds its own fake character: a bare GameObject with hand-made particle systems, a sprite, an audio source loading a clip from Resources, and a RunningFxController bolted on. Motion is faked by nudging the transform. None of this proves that the real player in the first level carries a working controller with the dust trail, buff burst and sound wired up. The test should instead exercise the player's own effects in the level as it ships, with the player actually walking. It should also not depend on a made-up burst duration.

Right now RunningFxTests derives from GameTest with the level turned off. Each run builds a throwaway "RunningFxController" object, adds RunningFx and BuffFx children through a Particles helper with invented lifetimes and a 0.5 s duration, loads Sound/BuffActivate into a fresh AudioSource, and adds the controller. Motion comes from moving the transform 0.5 units between two ticks. The assertions are sensible: the dust stays hidden until RunningFxOn, it plays at 90° while moving right, it stops emitting when still, and the buff hides after its duration. They only check my scaffolding, though. If the player prefab lost its BuffFx audio source or its sprite setup, this test would still pass.

I'm moving the test onto WorldLevel, as I'm doing for the iso sorting, nav and FX tests. It will find the controller under Player and read the RunningFx and BuffFx particle systems, the AudioSource and the SpriteRenderer from the real hierarchy. Nothing in game code calls RunningFxOn and the other switches, since the animations would. So the test still calls the controller's switches directly, and a doc comment will say so, so nobody thinks the calls are a shortcut. For motion I'll tap the ground at (3, 0) with TapGround, which makes the player walk right through its PolyNavAgent. That replaces the transform nudge and checks the trail direction against real movement.

There are timing edge cases. After the tap I run a few frames and assert agent.hasPath, so the angle check happens mid-walk and not after arrival. Then I need "standing still" to really mean arrived. RunUntil on !agent.hasPath gives that, followed by a few frames before checking that the dust is not emitting. The buff wait should come from the prefab's own setting: buff.main.duration plus a small margin, so a tuning change in the prefab won't break the test. The 0.6 s literal only fit my fake 0.5 s duration.

The test should still pin down several things. The dust and sprite start inactive. RunningFxOn shows the dust. The dust plays at 90° while walking right and stops emitting once the agent has no path. ActivateSoundAndFx shows the buff and plays exactly one clip. The buff hides after its duration. The Particles helper and the base(false) constructor become dead and go. Other level-based tests probably rely on the same Player, Field, TapGround and RunUntil helpers on WorldLevel, so those helpers need a look.